OLE objects that carry an EMF preview image do not render on the xlsx drawing path. The resized preview comes back as bytes, but the drawing code treats it as a Bitmap. OLE previews need to render again. The image type used for PDF output also needs to resolve without spelling out its full nested path.

In the branch that draws an OLE object from `SL.shapeObject.oleImage`, the code stores the result of `ViewGraphics.ResizeEmfToBmpBinary` in a `Bitmap` and then passes it to `g.DrawImage` together with `typeof(Bitmap)` and `wdrawRect`. The new shape model keeps images as `byte[]` plus a `Type` (see `ShapeInfo.image` and `imageType`). The method name says "Binary", and the call passes `typeof(Bitmap)` to say how to decode, so this `DrawImage` overload probably takes raw bytes. I will type the local as `byte[]` rather than wrapping it in a Bitmap, which keeps the call in line with that byte-plus-type convention. I should still confirm the method's return type and the matching `DrawImage` overload.

I am also adding an `ImageType` alias for `JalvoRia.PDF.Objects.ImageObject.ImageType`, as the new Document class does. That way any `ImageType` references in this file resolve to the nested enum. A test should draw a sheet with an OLE object that has an EMF preview and check that the image appears in `wdrawRect` at the resized size.